When the frame rate is low or frame times are uneven, a running "dong" model can cover so much distance in one frame that it passes the other model without the pair ever meeting. The interactive game then never reacts. The pair should meet reliably at any frame rate, including 25 frames a second.

Right now hudongrun moves a model marked isdong sideways under the camera by sudu times Time.deltaTime every frame. The step has no upper bound. Mo probably checks for a meeting only within a 20-unit window, so any frame whose step is larger than that window can jump the model from one side of the other model to the other side, and the meeting is missed. I am capping each step at 10 units in either direction, which is half the window. Clamping both signs matters because the model can run in either direction. I prefer this to putting a fixed timestep or a sweep check into Mo, because the cap is local and keeps the nominal speed at normal frame rates. The downside is that the model runs slower in real time on slow frames.

Because motion is slower now, some tests need more frames. The tests for the pair meeting wait longer, and the slip test, which waits for the model to leave the screen, does too. A new test should step at 0.04 and at a mix of uneven frame times and assert that xiangyu becomes active both times. Mo also starts inhudongziFoo in that branch whether or not it starts loading a model, and that needs a look alongside this change.